When the forwarding service's watch stops, filters and notification handlers that hold timers are never cleaned up, so their timers keep running. Stopping the watch should release those resources, and the next Start should read the configuration afresh instead of reusing stale objects.

NotificationBase keeps its own FilterList and runs it over each batch, but it has no way to release anything. Some filters own a timer and implement IDisposable. When the service stops its watch threads, nobody disposes those filters, so the timers survive the stop. Only the notification object knows about its protected filter list. The stop path can dispose top-level item filters and notifications directly, but it cannot reach into a notification's Filters.

So I'm making NotificationBase implement IDisposable with a virtual Dispose that walks Filters and disposes any filter that is IDisposable. It's virtual so subclasses that hold their own resources can extend it. It tolerates a null Filters. In the stop path the service then disposes item filters and notifications through an IDisposable check and resets the config. Since a timer-based filter may never have started its timer, its Dispose needs a null guard on _timer. A test should stop a watch with a timer filter nested inside a notification, and check that the timer is disposed and that stopping causes no exception.